The duplicate-table-name check for an ETL model flags a clash against a stale name. It uses the name captured when the rule was built or last set. It should use the name the user has currently entered, so renaming a table to one already in use gets caught.

Right now `EtlTableNameRule` runs its duplicate test only when `IsRespected` is still true. It takes the project's used SQL table names from `GetNomTableSQLUtilised()` and removes the model's own `GetNomTableSQL()` with `EnumerableHelper.Sauf`. It then checks whether `nomModeleEncoreMemeNom` is in what remains. According to the existing comment, that value is the name captured at construction or last passed through `SetNomTableSQL`. So if the user edits the name without that setter running, the rule checks an outdated value. It can miss a real collision or report a false one.

The validity checks above probably already read the live name through the `nomTableSQL` delegate. Calling `nomTableSQL.Invoke()` in the duplicate test keeps both checks on the same source, and I won't need to add more plumbing to keep the cached field in sync. The model's own name is still excluded, so keeping the same name doesn't count as a clash. Whether `nomModeleEncoreMemeNom` is still used anywhere needs a look. A test should set the delegate's value to another model's table name without calling `SetNomTableSQL` and expect `rs_LeNomSQLTableEstDejaUtilise`.